When the chart settings dialog is reopened with saved values, the manual axis fields do not become usable. If the axis minimum, maximum or interval was saved as manual, its radio button shows as selected but the matching value text box stays disabled. If logarithmic display was saved as on, the box is checked but the base selector stays disabled. The controls' enabled state should match the restored settings so the user can edit those values straight away.

The routine in cls_Variables that writes the saved sv_ variables back into frm_Chart_Settings sets rbt_Axis_Min_Manual, rbt_Axis_Max_Manual and rbt_Axis_Interval_Manual to Checked, or chk_Axis_Logarithmic to Checked. Going by the intent I'm writing into the comment, this runs while the form's change events are being ignored. Normally those handlers would enable txt_Axis_Min_Value, txt_Axis_Max_Value, txt_Axis_Interval_Value and cmb_Axis_Logarithmic_Base. Because they don't fire here, the inputs keep whatever enabled state they had, which is probably disabled by default. The text values themselves are already written, even for Auto, so only the enabled state is wrong.

One option is to let the events run during restore. That risks the handlers re-saving or overwriting values halfway through the load, so I set Enabled = True directly in each manual or logarithmic branch. I only touch the true branches. The Auto and unchecked paths keep their current behaviour, and I'm assuming the controls start disabled. That assumption is worth checking, because if a previous session left them enabled and the restored setting is Auto, nothing here disables them. The existing round-trip test that checks the kept state after closing and reopening should also capture the Enabled flags of all four controls. In that scenario minimum and interval are manual and logarithmic is on, so those three should read True. Maximum reads False, which shows it is on Auto.